When the admin lookup for a member in Forum_MemberDAO throws, for example because the scalar is null or the query fails, the OleDb connection is never closed and leaks. Failures should still propagate as before, but the connection must always be released so repeated errors do not exhaust the pool.

Right now the method opens the connection, builds "select admin from Forum_Member where ID = ?", runs ExecuteScalar and casts the result to bool. Only after that does it close the connection, inside a try with an empty catch. If the cast or the query throws, say on an unknown ID that returns null, execution jumps to the outer catch and Close never runs. The same pattern appears in several other DAO methods, and I'm fixing them the same way.

I'll declare admin before the block and run the command and the cast inside a try. A finally does the close, still wrapped in its swallowing try/catch so a failing Close cannot hide the original exception. I'm not switching to using blocks, to stay consistent with the sibling fixes and the existing connection field. A test should make ExecuteScalar throw, or return null, and check that the connection state is Closed afterwards. It should also check that the exception still reaches the outer handler.